The planet factory cannot yet hold the buildings the player places. The build tools (click build, dismantle, upgrade, reform, blueprint paste) need to put an entity into the local planet's factory, find the one under the cursor, take it out again and later reuse its slot, but there is no way to hand out or free entity IDs. The factory also keeps no record of reformed ground. Without these, none of the build tools can change the planet.

Today the factory's constructor sets up the power system and the transport and stops there. The entity pool is never allocated, and nothing tracks which IDs are taken or free. The build tools and the tests scan IDs from 1 up to a cursor and count a slot as live only when its stored id equals its index. So the factory has to keep that cursor, keep ID 0 unused as "nothing", and clear a slot fully when its entity goes.

I will allocate the pool and a recycle stack of the same size (64 each) in the constructor, start the cursor at 1, and add one method that inserts and one that removes. Insertion reuses the last freed ID first and otherwise takes the cursor. When the cursor reaches the pool length, the pool doubles and the recycle stack grows to match. The stack can never hold more IDs than the pool has slots, so a push never overruns it. A free list threaded through the pool would also work, but a separate stack is simpler and leaves every freed slot as a plain default value. Removal ignores IDs at or below 0, IDs at or past the cursor, and slots whose id no longer matches. That last check stops a double removal from pushing one ID twice and later giving it to two entities. I will also create a platform system for the reformed ground here, which the reform tool needs. Tests should cover: a build gives ID 1; dismantling and rebuilding reuses the ID; a build past 64 entities grows the pool; and removing the same ID twice leaves the live count right.